In the main menu, the character-ready screen builds without its roster. It has no character or equipment selection lists, no slot templates or grids, and none of the level-up, upgrade-result, free-play or Halloween popups those lists open. Players cannot browse or upgrade characters and equipment until the ready screen comes with this roster attached and wired up.

Right now the menu setup in SceneTable creates uiPopupPanelCharacterReady through MenuPanel and goes straight on to the item-select panel. Nothing under it builds the contents-select object, so its reference to uiPopupPanelContentsSelect, and the grids, slot templates and popup references it depends on, are probably left unassigned. I will keep this call site small and put the roster construction in its own partial of SceneTable. The ready panel gets handed to it right after it is created. That keeps the menu table readable and puts the roster's wiring in one place, instead of inlining dozens of assignments next to the other panel lines.

The helper has to attach the character and equipment lists under the contents-select object. Each list gets its own grid, its own original slot, and a gacha slot built by a shared helper that points back at both lists. The upgrade, upgrade-result and Halloween popups are shared by both lists, while the free-play popup is set only on the character list. The slot field names are spelled inconsistently ("Orginal" versus "Original"), and I must match each one exactly. A test should check that every one of these references is non-null and that the two lists share the same popup instances.